Several event handlers in this form store plain numeric constants by formatting them through the culture object, and test whether the first list item contains a "." by converting an integer search result and -1 to culture-formatted strings, comparing them, then turning the boolean into lowercase text and checking it against "true". The logic is hard to read and to check. The same cleanup is going on in related files. The wanted outcome is code that reads the way it behaves, with no change to how lists are numbered, loaded or saved.

Right now, `var__main_i`, `var__main_n` and `var__main_tema2` get their starting values from expressions like `(0).ToString(cul)`, `(2).ToString(cul)` and `((char)('1')).ToString(cul)`. These produce "0", "2" and "1", so writing those strings directly keeps the values the same. The numbering check in the listbox handler is harder. It formats `IndexOf(".", 0)` and `-1` as strings and compares them with `!=`. It negates that, formats the boolean, lowercases it twice and compares it with "true". Both sides use the same `cul`, so this works out to "the first item has no dot". That is the same as the integer test `IndexOf(".", 0) == -1`, and I want to write it that way.

I'm keeping the variables as strings rather than making them numeric. The `for` loops right after still read them with `Double.Parse(var__main_i, cul)`. Changing the types would spread into every place those variables are used, well beyond this cleanup. The literal strings parse the same as the old formatted values, so those loops start exactly where they did.

Edge cases stay where they were. Only item 0 is tested, so a list that is already numbered is left alone. An empty list still throws at `Items[0]`, and the existing try/catch handles that, as before. The numbering itself and the substring extraction in the `@name:`/`*name:` handler are not changed beyond how `var__main_i` starts. A test should pin three things. An unnumbered list like "Squat" becomes "1.Squat". A list whose first item already has a dot is not renumbered. Menu21 still loads with theme "1".